The transfers view has no state telling the UI whether anything can still be cancelled. Paused jobs can be cancelled too, yet the only flags cover active or queued work and resumable work. A cancel control needs a flag that is true whenever active, queued or paused jobs exist.

When counts are recalculated, TransfersViewModel sets HasActive from active plus queued and HasResumable from paused plus failed. Neither matches cancellation. A paused job can still be cancelled, so HasActive misses it. A failed job is probably already finished from a cancel point of view, so HasResumable counts too much. Binding a Cancel All control to either one would either hide the control while paused jobs exist, or show it when only failed jobs remain.

I'll add an observable HasCancelable next to the other two flags. It is set in the same recalculation as active + queued + paused > 0, using the counts that method already has. Failed jobs are left out on purpose. The view's cancel control probably needs its enabled or visible state bound to the new flag, and that binding still needs a look. A test should check that the flag is true when only paused jobs exist and false when only failed or completed jobs remain.